The insulator history view breaks once a connection has many measurement dates. With more than about twenty records the list and graph run out of room and crash, and too many ticked dates overflow too. The curves are also drawn stacked on top of each other, so the plotted height is not the measured value. And when a date has no file for the chosen insulator, the graph and the comment box silently show the previous insulator's data. I want any number of dates to list and plot, each curve drawn at its own values, and dates with no record to show nothing.

Both branches of the drawing code, raw and normalised, build one PointPairList per item of listView1 in item order. They keep those lists in fixed arrays of 20, with matching LineItem arrays of 20, and pick each curve's colour with Global1.cvet[nn]. Any list longer than twenty items indexes past the end of g, myCurve, and probably the colour table too. The ticked dates, with dots turned into underscores, go into a fixed array of 40 and overflow beyond that. The list-building code elsewhere has the same kind of limit, with 100 slots for records, so all of these limits have to go together.

For sizing, I make g and g2 Math.Max(20, listView1.Items.Count) long and size the LineItem arrays to match. That way the twenty explicit initialisations still hold for short lists, and a loop fills the remaining slots. Colours wrap with nn % Global1.cvet.Length instead of needing a longer table. A wrapped colour still follows the row's position, so each date keeps a stable colour even as ticks change, and this matches how the list assigns ForeColor. checkedName becomes exactly checkedItems.Count long. The old comment says unused null slots never matched a label, so an exact-size array changes nothing about the matching.

The pane is set to LineType.Stack in three places. With stacking, ZedGraph draws each curve on top of the ones before it, so what appears on screen is a running sum and not the point's Y. The normalised mode already places each curve in its own band by offsetting the data itself, so stacking only distorts it. LineType.Normal is the right setting in every branch.

The missing-record case comes from Global1.naz_izol never being cleared. The file search assigns it only when an id matches, and the old comment admits that otherwise it keeps the path from the previous item or an earlier call. That stale file then gets opened and plotted under the wrong date. I reset naz_izol to null at the start of each item. If it is still null after the search, I increment nn and continue. Advancing nn keeps the position-to-colour and position-to-array mapping intact for later items. Skipping does mean pane.CurveList can hold fewer curves than there are items, so any code that indexes CurveList by item position still needs a look. The comment box has the same stale-path flaw and needs the same reset, clearing the box when nothing matches.

The list builder must also stop assuming 100 records. It should size its buffer from the files under the connection and bound its sort and fill loops by the real count. Its saved-check array should follow the item count, and its ForeColor should wrap the colour table the same way the graph does.

Tests should cover a connection with a hundred and one records, checking that all of them list in date order, that ticking an item past the twentieth draws with a repeated colour, and that regrading still works. A date with no record for the selected position should leave both the curve list and the comment box empty. For the normalised and raw curves, a test should check that the value ZedGraph actually draws, read through ValueHandler.GetValues, equals the point's own Y. That pins down that stacking is gone.